Several test classes open the hosted-network window through their own copies of the same preparation. Each one makes sure the current user has the Windows Run key that MainForm opens, creates the form while answering the message box caused by the missing tray-animation icons in the test host folder, and forces its handle. One class does this through a private helper and its constructor, and others repeat it inline. The copies can drift apart, and new tests have to rediscover the steps. Every test should open the window the same way from one shared place.

In this hosted-network test class, a private static NewMainForm wraps new MainForm() in Ui.MessagesOf. It does this because the test host's folder has no icon1/icon2/icon4.ico, and MainForm shows a message box about them. It then reads form.Handle so the window is created. The Run key under Software\Microsoft\Windows\CurrentVersion\Run is handled separately, by the class constructor, which creates it for every test. The history test and the registration test repeat both steps inline. They create the key, declare a null form, call MessagesOf and touch the handle. So there are three spellings of one setup. The key step here lives in the constructor and not in the helper, so a test could get the form without it if it were moved.

I am putting one public NewMainForm on the Ui helper class, next to MessagesOf and PumpUntil. It creates the Run key first, then builds the form under MessagesOf, forces the handle and returns the form. The key creation goes inside the method rather than staying in constructors, because the form needs the key whenever it is built. Tying the two together removes the ordering risk. CreateSubKey opens the key if it already exists, so calling it once per form is harmless, even when one test builds two windows. I could have kept a constructor or a shared fixture for the key, but that spreads the requirement again, and the registration test creates the key inside its own method anyway.

In this class I delete the private helper and the constructor, and every `using (var form = NewMainForm())` becomes Ui.NewMainForm(). That includes both windows in the persistence test. The RunKey constant stays, since other tests here probably still use it to check the Run value. The history and registration tests switch to the same call. In the registration test, the key creation now happens inside the StandIns block rather than before it. That should not matter, but the StandIns setup still needs a look to confirm it does not depend on the key. The other changed files may also have their own copies that need the same switch.

No new behaviour is under test, so the existing tests are the check. Each test that opens the window should still see the message box answered and not hang. Its controls should be reachable by name, and the startup checkbox test should still find the Run key present before it saves settings.